When PLU sales are reloaded while a previous query is still running, for example after changing the period or rotating the device, the old query keeps going. It can report into the page and crash with a null reference on the progress dialog. A new load should replace the old one cleanly without crashing.

Each reload creates a fresh PluSalesHelper and ProgressDialogView and overwrites the fields. The earlier helper is not cancelled when the fields are overwritten, so it keeps running in the background. The Task.Run lambda also reads the pluSalesHelper field at execution time, not the local myqsh it already captured. If the field has been replaced, or set to null by QueryPluSalesResult, the lambda calls the wrong helper or throws. QueryPluSalesResult also calls progressDialogView.SetPercentComplete unconditionally, but an earlier result may already have nulled progressDialogView.

My fix is to cancel any existing helper before creating a new one, have the lambda use myqsh, and null-check progressDialogView in the result handler. I could instead lock around the fields, but cancel-plus-capture fits the snapshot comparison that is already there. The same pattern recurs in the sibling sales and clerk pages, so those need the same treatment. A test should start two loads in quick succession and check that the first is cancelled, that only one query runs to completion, and that no null dereference occurs.